Some methods in the drawing-selection views take parameters in PascalCase, for example GetBimSelection's DrawingMasterID, BuildingMasterID and FloorMasterID, and the DrawingSelectionTreePage constructor's DrawingMasterID. These read like properties or types, not locals, which makes the code harder to follow. The parameters should follow the usual camelCase convention. Behaviour must not change.

GetBimSelection takes three IDs named DrawingMasterID, BuildingMasterID and FloorMasterID. It passes the drawing ID to WS.S.BeginGetDrawingInfo. Inside the success callback it uses the building ID with BuildingCache.Instance.GetBuilding and the floor ID with the FloorCache lookup. Because the names are PascalCase, each use inside the lambda looks like it could be a member of the class rather than a captured parameter. That matters when reading the callback, which also touches the GetBimSelectionCalled field. The DrawingSelectionTreePage constructor has the same problem with DrawingMasterID, which it passes to DrawingSelectionTreeViewModel.

I'm renaming only the parameters and every reference to them. I'm not touching the fields, properties or the in-flight guard. This is purely cosmetic, so the rename has to be complete, or a leftover reference could quietly bind to a member with the old name if one exists. I still need to check that. GetBimSelection is private, so its callers are all in this class and pass arguments by position. I should still look for named-argument calls to the constructor elsewhere, since those would break. No new test is needed beyond confirming that the project builds and existing behaviour holds.